Pressing Enter in the empty command box throws instead of doing nothing. Starting an upgrade also replaces the reference to the running debug reader thread, and that reader can keep the application alive after the window closes. All three should behave cleanly.

In the KeyDown handler, an Enter key (matched against OEM_ENTER[0]) reads txtCommand.Lines[Lines.Length - 1]. When the box is empty, Lines has no entries, so the index is -1 and the handler throws. I'm guarding the Enter branch with Lines.Length > 0 so that an empty box simply falls through. That keeps the existing rule that short lines are not sent. The test should press Enter on the empty box first, then type "AIR" and press Enter, and still see exactly "AIR\r\nAIR:1". That proves the empty press sent and recorded nothing.

The debug reader runs in m_thread until btExit_Click clears the busy flag and stops it. As a foreground thread, it can hold the process open if the window goes away without that click, so I'm marking it IsBackground. The upgrade path also assigns m_thread, which overwrites the debug thread reference that btExit_Click relies on. The upgrade thread clears its own busy flag in its finally block and needs no stored handle, so a local variable is enough there. Whether the upgrade thread should also be a background thread still needs a look, since killing an upgrade midway is probably worse.